The viewer control gives hosts no way to stop users from zooming with Ctrl and the mouse wheel. Hosts also expect to set AllowZooming, AllowPanning and DisplayIntractive3DEffects on it, and the control has none of these. Hosts need to turn off wheel zooming and set the other two without errors. Zoom set in code must keep working, and the default must stay as it is.

Today docViewer_MouseWheel zooms whenever Keyboard.Modifiers is exactly ModifierKeys.Control. Nothing lets a host turn that off. The control also has no AllowPanning or DisplayIntractive3DEffects members, so host code that sets them has nothing to bind to. I'm adding AllowZooming as a plain bool property that defaults to true, so existing behaviour stays the same, and checking it first in the wheel handler's Ctrl condition. It gates only user input. The Zoom dependency property and the code that sets currentZoom stay untouched, so zoom set in code still applies.

Panning goes through the document viewer itself, and the control draws no 3D effects. For now I'm keeping AllowPanning and DisplayIntractive3DEffects as stored settings only, with doc comments that say so. Tying them to behaviour would be a larger job. The spelling of DisplayIntractive3DEffects is odd, but I'm keeping it as hosts use it. I still need to check what the handler does with a Ctrl+wheel event when zooming is off, probably letting it scroll as usual. Tests should pin down three things: with AllowZooming false, Ctrl+wheel leaves Zoom unchanged; setting Zoom directly still works; and the default still zooms.